On the one-channel Model 7 meter, the channel setup does not follow the sensor type the meter is set to use (turbidity, ISM or analog). Channel 1 should offer that board's sensor list and units, and the matching sensor-type radio button should be checked when a configuration loads. The ISM setup also shows the dissolved-oxygen calibration pressure with the wrong unit, because the unit and the value come from different slots. Loaded configurations must show the settings that are actually stored, or users will misread and overwrite them.

Today OP_MODEL7_TYPE3 adds little to OP_TYPE3 beyond its ISM field filling. When it fills the dissolved-oxygen fields, every enabled channel reads fDOCalPressure at the slot picked by form1.OneChannelMeterActiveSensorType. But the ratio from FormParameter.mbar2otherRatio comes from bDOCalPressureUnit[i], the channel index. On this one-channel meter the per-slot arrays are keyed by the active sensor type, so value and unit can come from different slots. A stored 1013 mbar could be scaled by another slot's ratio, while the unit combo below says something else. I will read the unit from the same active-sensor-type slot as the pressure, and fix the comment to match.

Channel 1's unit list has the same root cause. The meter has a turbidity board in slot 0, and ISM and analog sensors in slots 1 and 2. So when LoadChannel_1_Modes is overridden, it picks LoadChannel_1_Modes_For_Turbidity when the active type is 0, and LoadChannel_1_Modes_For_ISM(sensorType) otherwise. The ISM and analog sensors share the one-channel lists by sensor type, so a third branch is not needed.

For the sensor type, I override UpdateSensorTypeUI. It checks rBTurbidity, rBISM or rBAnalog and fills comboCh1SensorType from the matching Sensors.Process1Channel… list, then calls the base. The base then selects channel 1's sensor type from that list. The order matters: the combo must hold the right items before the base picks from it. I could instead rely on the rB*_CheckedChanged handlers to load the list. But setting Checked on a button that is already checked probably raises no event. The list could then be left from an earlier load, so I fill it here explicitly. Any active type other than 0 or 1 falls to the analog branch. That is a deliberate default, though a stray value would then look like analog rather than fail.

The class also needs a constructor that passes E_MODELTYPE.MODEL7_TYPE3 to the base. The reworked model base derives the channel and output counts from the model info. I declare the four analog output indexes and the four a{n}type items (Mid-Range, Mid-Range R, Retransmit, Logarithmic) as private enums in the class. The shared enum file now has namespace-level a_out and aout_type with the same values. These nested ones shadow them, which is harmless, but I should check later whether the nested copies can go. I also still need to confirm that the form controls this code touches exist on every build of the channel setup form.

A test should load a Model 7 configuration where bDOCalPressureUnit differs between slots, with the active type set to 1. It should check that the pressure box shows the slot-1 value scaled by the slot-1 unit. For each active type 0, 1 and 2, a test should check three things: the right radio button is checked, comboCh1SensorType holds exactly that board's list, and channel 1's sensor type is selected from it. The unit lists should come from the turbidity loader only for type 0.